The wire-end data has opaque member names, and they make the connector-resolution code hard to read and easy to get wrong. The two ends are `_f3431_` and `_f3432_`, and the connector id stored on an end is `_f10db_`. Anyone reading the code that decides whether a stored connector replaces the drawn start or end connection has to remember which end is which and what the id field means. I want these members to have descriptive names everywhere they are used: the first end, the second end, and the end's target connector id. Behaviour must stay exactly the same.

In this block, for each wire line that is not attached and has a `Wire`, the code checks whether the end's stored connector id, currently `_f10db_`, appears in that end's `_f342e_` list. If it does, the code looks the id up first in `attached_circ` via `_ff33_`. If that lookup returns null, it falls back to `components`, but only when the entry there is an `FTConnector`. A connector found this way replaces `start_con` or `end_con`; otherwise the drawn connection stays. The start side reads `_f3431_` and the end side reads `_f3432_`. Nothing in the names tells you that. The helper that fills these ends also swaps them depending on `_f2858_` (reversed), which makes the bare field names even more confusing.

I'm doing a pure rename. `_f3431_` becomes `FirstEnd`, `_f3432_` becomes `SecondEnd`, and `_f10db_` on an end becomes `target_id`, which fits next to the existing `target` member on the end. I'm deliberately leaving `_f342e_`, `_ff33_` and `_f2858_` alone, because I'm not yet confident what they mean and a wrong name is worse than an opaque one. I also considered pulling the repeated "is target_id in `_f342e_`" loop into a helper, since it appears in several files. I'm not doing that here. Keeping this step mechanical makes it easy to review as behaviour-neutral, and the loop can be factored out later.

The mapping has to stay exact: `_f3431_` goes to `FirstEnd` and `_f3432_` goes to `SecondEnd`, never crossed. Every site has to be renamed consistently, including the null check on `_f342e_`, the foreach, the `ContainsKey` and `is FTConnector` guards, and the cast. Other consumers need the same rename: the code that builds `_close` from `objects_by_id` and `ref_circ2`, the `comp_r` override logic, and the helper that writes the ends, whose doc comments and side-mapping comments mention the old names. The declarations on the wire class and its end type have to be renamed too. Serialization probably doesn't depend on these member names, but that still needs a check, along with anything that reaches them by reflection.

A test should cover both sides. When the end's target id is in `_f342e_` and resolves to a connector, start or end gets replaced. When it isn't listed, or resolves to something that isn't a connector, the drawn connection stays. Running this on a reversed wire as well confirms that first and second stayed mapped correctly.